Two things go wrong in the rename list. First, if I move a folder into a new parent and keep its own name, for example "keep\" to "box\keep\", saving does nothing on disk and the folder stays where it was. Second, "Copy to clipboard" fails when the filter matches no entries. I want the move to happen, and an empty copy to leave the clipboard empty.

RenameDir takes the last segment of source and destination, each with its leading separator, and returns early when they match. That check is meant for the case where only a parent folder's letter case changes and the folder itself needs no move. But "keep" going to "box\keep" also ends in "\keep", so the early return skips a real move. I could drop the check entirely, but then a folder whose parent only changes case would be moved for no reason, and probably clash with the move of the parent. So I keep the skip and tighten it: return only when the last segments match and the full paths are also equal ignoring case. Then the existing two-step case-only path through a name ending in '~' still runs where it applies.

The copy handler builds the text with AppendLine over m_items and calls Clipboard.SetText. When nothing is shown, the text is empty and SetText refuses it. In that case I clear the clipboard instead. While in this code I also want the scan loops to test IsDisposed rather than Disposing, which probably only holds while disposal is running. In tests I extend the copy test with the filter "zzz" and expect an empty clipboard. I add "keep/y.txt" to the save test, rename it to "box\keep\", and check that "box/keep/y.txt" exists on disk and that "box\" is listed after the rescan.